Bodies flagged as ghost (meshItem.ghost) are not placed correctly in the visible mesh list built by the renderer. The visible-mesh array is sized only from the opaque and transparent runs, and ghost items get filed into the ordinary runs by colour and texture like any other body. Ghost bodies need their own runs, an opaque one and a transparent one split on alpha, so they can be drawn separately from normal bodies without overrunning or corrupting the other runs.

Today the visible mesh array is sized as opaqueMeshCount plus transpMeshCount. Those are built from the plastic, colored and textured runs and the three transparent runs. Start offsets for those six runs are laid out one after another. While filling, each item is routed by alpha and texture into one of those cursors. There are ghostMesh and ghostTranspMesh runs with counts, probably filled in GetMeshItems, but nothing here reserves space for them or gives them a Start. A ghost item is treated as a normal body, so it ends up in a run whose count may not include it. It then pushes that cursor into the next run or past the end of the array.

My fix adds ghostMesh.Count and ghostTranspMesh.Count to visibleMeshCount. It places the two ghost runs after textured transparent, computing len6f and len6g as their starts. In the fill loop I test meshItem.ghost before anything else and split only on bodyColor.A < 255, ignoring texture. I keep the ghost counts out of opaqueMeshCount and transpMeshCount because those probably drive the normal draw passes. I extend the comment that says this order must match GetMeshItems.

The key condition is that the fill test must exactly mirror the counting. Ghost must take priority over the transparent and texture checks, and the alpha threshold must be the same strict < 255. GetMeshItems needs a look to confirm it counts ghosts this way and excludes them from the other six counts. A test should mix ghost and normal bodies, some transparent and some textured. It should check that each run's items land between its Start and Start + Count, and that the array is filled exactly with no overflow.